Accepting changes on a standalone WM_TSSB_CK entity, meaning one that belongs to no parent collection, crashes with a null reference at the step that removes the entity from its Parent and re-adds it. Accepting changes should work whether or not the entity has a Parent. It should still update the original values.

In this branch the code clones _data into _original so that later edits to _current do not leak into it and IsPropertyChanged compares against the accepted values. It then removes the entity from Parent behind a StackTrace check for ApplyChanges_AddtoCache or TransactionManager that always passes, since any trace containing the full ApplyChanges_AddtoCache signature also contains "ApplyChanges_AddtoCache", and always calls Parent.Add. The existing comment even says the branch needs a non-null Parent, but nothing enforces that. An entity that was never placed in a collection therefore throws on Parent.Remove or Parent.Add.

I wrap both the conditional Remove and the Add in a single null check on Parent and leave the _original clone outside it, so snapshotting still happens for detached entities. Guarding only Add is not enough, because Remove can also run with a null Parent. I also reword the comment. Tests should cover AcceptChanges on an entity with no Parent: it must not throw, and IsPropertyChanged must be false afterward. With a Parent, the remove/add behaviour must stay as it is now. Similar generated entity classes probably need the same guard, and that still needs a look.